In the voided-certificate picker, choosing a row and pressing OK closes the dialog, but the caller is told the user cancelled, so nothing gets unvoided. Pressing OK with no row selected should keep showing the warning and leave the picker open. Picking a row should return OK along with the chosen certificate's ID.

The OK handler in VoidCertificateSelect works out _VoidCertifcateID and treats zero or less as "nothing picked". In that case it shows the "Please Select a voided certificate to Unvoid." message box. Otherwise it calls Me.Close(). When the form is shown with ShowDialog, closing it without setting DialogResult makes ShowDialog return Cancel. A caller that checks for OK then drops a valid pick. The fix is to set Me.DialogResult = DialogResult.OK just before Close, and only in the success branch. I could instead give OK_Button a DialogResult in the designer, but that closes the form even on the warning path, which breaks the "stay open" behaviour. The warning branch must leave DialogResult untouched, because any non-None value closes a modal form. I'll update the comment to say the dialog stays open.

The test should pin down both paths in one run. It saves a void certificate. In Shown, it presses OK with nothing selected. A timer answers the modal message box, then selects the row and presses OK again if the picker is still visible. The test asserts that ShowDialog returns OK and that VoidCertificateID equals the saved ID.